The truck prefabs that the test asset table builds for the economy's Vehicles/Truck_* paths have no repaint set up. When a player picks a paint job or loads a skin mod, nothing on the spawned truck shows it: the tests can only check the textures loaded into the main script, not that the truck's body and superstructure actually carry them. The test trucks should behave like the real ones. Each should know whether it is a MAN TGX 2016 or a Scania R 2013, have paintable truck and superstructure meshes, and have the Vehicles screen's preview camera, switched off at the start.

Right now `Truck()` builds a single generic vehicle. It has the physics components, the cockpit, `Script_TruckFeatures`, `TruckInfoGui` and `Script_AttachPoints`, and `SerializeAll` fills their inspector fields. Every Truck_* path the regex finds in the economy data maps to that same factory. No repaint component is attached, so the code that applies a chosen texture to a truck has nothing to act on in tests. The skin-mod test can only assert on `Base.script_Main.tex_MAN_TGX_2016` and `Base.script_Main.tex_Scania_R_2013`, which shows the textures loaded, not that they reached the truck.

The repaint needs to know which model it is painting, because the MAN and Scania textures are separate. So the brand has to be decided per resource path. The path name is all I have at registration time, so I'll use it: a path containing "Scania" gets `Scania_R_2013`, and anything else falls back to `MAN_TGX_2016`. `Truck` takes the brand as a parameter, and the dictionary entry becomes a lambda that passes it. `brand` is declared inside the foreach body, just like `body`, so each closure captures its own value. I could have added a brand field to the features object or derived it later from the GameObject name. But the factory already takes per-path data for trailers, so a parameter keeps the two alike.

`Script_Repaint` has to be added before `SerializeAll`. That way its serialized references get filled generically along with everything else: `meshRenderer_Truck`, `meshRenderer_Superstructure` and the `renderCam` object. Filling them generically probably gives renderers with no material. That would make `sharedMaterial.mainTexture` unusable, both for the repaint code and for the test that reads the texture back. So after serializing, I give each of the two renderers one fresh Standard material, as both its shared material and its one-element material array. `renderCam` is only a GameObject and needs a `Camera` to render the preview. It starts inactive because the Vehicles screen turns it on when it needs the preview, and an active stray camera would render over the scene. I still need to check that `SerializeAll` really creates a MeshRenderer for those fields and doesn't leave them null. The material loop assumes it does.

I'll also update the header comment so it lists the repaint's meshes among what the table sets up. Trailers and the driver stay as they are.

The test should check the spawned truck, not the main script. After clicking "Sunset", find the `Script_Repaint` in the scene and assert that its truck renderer's main texture is 4 wide. After clicking "Nacht über Köln", keep the existing 8×6 check on the Scania texture and also assert that the superstructure renderer's texture is 8 wide. That pins down that both meshes get repainted. The existing check that the temporary unpack folder is empty stays.